Stored-procedure wrapper objects cannot be placed in a Using block. Callers have to remember to call Close themselves, often in a Finally block, or the reader stays open. The wrappers should work with Using, so the reader is closed reliably on every exit path, including exceptions.

StoredProcedureWrapperBase holds a GartaNiaDB, and its reader is assigned before GetOrdinal runs. The only way to release it is the public Close method, which closes GartaNiaDB when it is not Nothing. The base class does not implement IDisposable, so VB rejects it as the resource in a Using statement. Every caller must pair construction with an explicit Close, and any path that throws can skip it. The simplest fix is to have the base class implement IDisposable and add a Dispose that just calls Close. All derived wrappers then inherit the interface. The cleanup logic stays in one place, and existing callers of Close are unaffected.

Dispose depends on Close's null check. A wrapper whose GartaNiaDB is still Nothing must dispose without error. Disposing after an explicit Close should also be harmless, but that rests on GartaNiaDB.Close tolerating a second call, which I still need to check. I am not adding a finalizer, because there is no unmanaged state held directly here. A test should wrap a derived wrapper in Using, throw inside the block, and assert that the reader is closed. It should also assert that disposing a never-opened wrapper and a double dispose do not throw. Call sites that use Try/Finally with Close could later move to Using, but they do not have to.